The catalog code that manages custom ACE rules picks out "custom" tests by TestType, but the four types it uses are not the custom ACE rule types: plain custom, custom conflict, App-V custom and App-V custom conflict. So reading the custom rule list, counting custom rules, listing their internal IDs and replacing the rule set all act on the wrong rows. Replacing the set can even delete tests that are not custom ACE rules. All four operations should work on exactly the custom ACE rule types, and the best-practice flag on inserted rules should follow the same types.

Four places in this provider build SQL against ASTest with a `TestType IN(...)` filter of four values. They are the custom ACE list query, the DELETE that opens the batch in SetCustomACERules, GetCustomAceRulesCountFromCatalog, and the query that collects TestIdInternal values. The comments already say these must be the same set. Right now that set is TestType.CustomCS, CustomAppExecFile, CustomMSIValidStd and CustomMSIValidEx. Those names read like other kinds of tests, such as custom C#, app executable files and MSI validation, not the custom ACE rule categories. So each query filters on the wrong integers.

The cause is the choice of enum members. The shape of the SQL is fine. The set I want is ttACE_Custom, ttACE_Custom_Conflict, ttACE_AppV_Custom and ttACE_AppV_Custom_Conflict. These cover custom ACE rules and their conflict variants, for both regular and App-V packages. The DELETE is the risky one. It runs first in the batch so that the inserts replace the whole custom set, and with the wrong types it would wipe unrelated tests and leave stale custom rules in place. I need to check in the enum definition that these members carry the values the catalog actually stores for custom ACE rows.

I could pull the four values into one shared array or helper so the filters cannot drift apart. That would be tidier, but I'd rather keep each String.Format as it is and only swap the members. That way the SQL text and parameter positions stay the same and the fix is easy to review. The TestIdInternal query lists the types in a different order. Order inside IN doesn't matter, but I'll map each old name to its matching new one there too (CustomAppExecFile to ttACE_Custom_Conflict, CustomCS to ttACE_Custom), so a reader can see that all four places hold one set.

The insert also decides IsBestPracticeACE by comparing ace.TestType to (int)TestType.CustomCS. If I leave that alone, the flag would hang off a type the rest of the code no longer treats as custom. So it moves to ttACE_Custom, which is the plain custom type and the one the old CustomCS slot matched. The comment above the insert still mentions CustomCS by name. It's worth updating so it doesn't mislead. Everything else in the insert stays the same: the column list, the literal 1 passed as TestStatus, EscapeSqlValue on CustomAceFilename and TestHelpURL, and the trailing zeros.

One edge case is catalogs that were already written through the old code. Their custom rows may carry whichever values the old members resolved to. After the fix, those rows fall outside the count and the delete. Whether existing data needs a cleanup or migration step probably needs a look before release. Callers that build AceInfo objects also need to set TestType to one of the four new values. Otherwise their inserts won't be found by the count or list queries later, and they'd survive the next replace. I should check the UI or import code that fills ace.TestType.

Tests should pin down a few things. After SetCustomACERules, the count equals the number of inserted rules. The ID list returns exactly their TestIdInternal values. The custom ACE list returns those same rules. A test of any other type seeded in ASTest survives the replace untouched. IsBestPracticeACE is 1 only for rows of ttACE_Custom and 0 for the other three custom types. Running the replace twice leaves one copy of the set, not two.